When a tool fails to convert to GDML, the error only says that the conversion failed. It doesn't say which tool failed, so anyone reading a batch of results can't tell which tool needs attention. The failure message should name the tool that failed.

When ConvertToGdml returns false, the view model throws an Exception whose message is just Resources.LordeVelConversionFailed, with no context. The surrounding catch probably turns that message into the Error that follows the Fatal entry in GdmlErrors. The text is therefore the same for every tool. I want to pass the tool's details into the message: toolAssembly.ID, tempFile.FilePath and toolAssembly.Name, via string.Format. Concatenating text onto the exception message would be simpler, but that would put wording outside the resource. Formatting keeps the sentence in resources, and each language can choose which values to show and where.

The resource string itself has to change to include placeholders. It may only use indices 0 to 2, otherwise string.Format will throw. I have to make sure the catch path still records the message as it does now. The existing test for tool 5, the boring head, already checks the error levels. It should also check that the last GDML error reads exactly "Conversion from McCloud to GDML failed: Boring head", which confirms the tool name reaches the user.